The price-change query report (进售价变更查询) needs to return its full set of columns from price-adjustment sheets. For each item on a sheet it should show the item details, the branch list, valid date and valid flag, the sheet number, and the old and new value of every price tier. The tiers are purchase, sale, member, wholesale and scheme price, plus member prices 2 to 5. It should also show the six product-attribute names. Users comparing old and new prices need every tier on one row. The report should keep its current behaviour of having no summary row.

Today `RptPriceChangeQueryAppService` derives directly from `BaseReportAppService<RptPriceChangeQueryDTO>`. Its only documented override at the top of the class is the empty summary query. The price-change difference report, `RptPriceChangeDiffQueryAppService`, reads the same sheets: `t_pc_price_flow_master`, `t_pc_price_flow_detail` and `t_bd_item_info`. The two reports differ mainly in the columns they pick out, so I want the joins and filtering to live in one place, `RptPriceChangeBaseAppService<T>`. Each report would then supply only its column list through `PriceChangeSelect(currentOperId)`. The difference report is being moved onto the same base, so this report has to follow. I still need to check that the base builds its FROM and WHERE clauses the way this report expects.

A single shared query with a flag would have to branch on column sets. A virtual method that returns only the select list keeps each report's meaning next to its DTO. That is why I give the select list its own override instead of copying the whole SQL into each report.

For this report the select list starts with DISTINCT. It lists the detail row's item_no and sheet_no, the item's unit, size, name and class, and the master's branch_list, valid_date and valid_flag. It then lists every old/new pair: price, price1 to price4, and vip2 to vip5. The six pro_code columns are resolved to names through `t_bd_base_code`, using type S1 to S6. If a code has no match, its name comes back as null rather than dropping the row. Unlike the difference report, this one shows no stock, so `currentOperId` goes unused and no stock-permission check applies. I leave price4 without isnull because this report shows raw values, while the difference report uses isnull for its arithmetic. The column aliases have to match the property names on `RptPriceChangeQueryDTO`, so I still need to check that every pair maps onto a property.

A test should pin the result shape. A sheet that changes several tiers should return one row per item with each old/new pair in the right field: price1 as sale, price2 as member, price3 as wholesale, price4 as scheme. The pro_code names should resolve, and the summary query should still be empty.